Table change events tell listeners only the kind of change and the row, and the row comes as a plain object. Code that keeps running totals has to know which row version holds the values before and after the change to subtract the old values and add the new ones.

Today TableChangeEventArgs holds a TableChangeType and the row, typed as object. A handler that maintains sums, such as a Totals subclass whose Update takes a DataRow and a DataRowVersion, has to cast the row. It also has to guess, from the change kind alone, whether Original, Current or Proposed holds the old values. That guess differs by change kind: an Add has no old values, a Remove has no new ones, and a Reset concerns no row at all. I will type Row as System.Data.DataRow and add nullable OldVersion and NewVersion, left null where no such version exists. A handler can then subtract the old version and add the new one without guessing. Making the versions nullable, rather than inventing a sentinel, maps each missing version directly to "nothing to subtract or add".

The constructor signature changes, so every place that raises these events has to pass the versions and still needs a look. Handlers that still switch on the older enum names move to Change and Remove. A test should pin down that a value edit reports the pre-edit version as old and the new one as new. It should also pin down that an Add leaves OldVersion null, a Remove leaves NewVersion null, and a Reset has a null row with both versions null.